The plugin's info-logging helper is named Logger_Info. That underscore style does not match the PascalCase names used elsewhere in the codebase, and it reads like a field or a generated accessor instead of a method. It should get a conventional method name, and every caller in the plugin and in the panel should use it. Logging output must not change.

Today the plugin exposes an internal instance method, Logger_Info, which passes its string to Logger.LogInfo. The static font-creation code calls it through Instance?. Because that code is static, Instance may be null, and the null-conditional call skips logging in that case. The glyph preload catch block and the panel's Error handler call the same method. The only problem is the name, and the fix is a straight rename. I considered having callers use Logger.LogInfo directly. I rejected that because the static methods and the panel need a reachable instance method in any case, and keeping the wrapper keeps that access point in one place.

I'm renaming it to LogInfo. That matches the BepInEx call it forwards to and sits next to TestLog. Every call site has to change together, or the build breaks: the two branches in the font-creation path, the glyph preload catch, and the panel's Error method. Other callers probably exist across the project, so I'll search for Logger_Info before finishing. The ?. on Instance has to stay in the static paths. There is no behaviour to test beyond a clean compile and the same log lines appearing.